The intrinsic energy resolution QC code carries clutter: locals that are built but never read, casts that do nothing, and temporaries that exist only to be returned. This noise hides the real logic and draws compiler warnings. I want it tidied with no change in behaviour.

In this control's constructor, tmpList is copied from m_strIsotopes and never used again. When the curve is filled, each element of datas is cast to double before it goes into PointC.X and PointC.Y. Since dropping the cast is meant to still compile, the element type probably converts to double implicitly, so the cast adds nothing. The same pattern runs through the rest of the module: unused results from UnloadAlgorith and GetIsotopHalfLifeToS, single-use locals such as strPath, strInput and m_Result, a redundant 1.0 multiplier, and extra parentheses around Inputers[i]. I am cleaning those in the same pass rather than leaving a half-tidied module.

One edge case: if m_strIsotopes were ever null, the List constructor would throw. Removing tmpList takes that throw away. That is worth a quick look, but nothing here depends on it. A test should confirm that the curve points keep the same X/Y values from datas and that the control still builds its QCValueTable as before.